The "[view]" line in the debug status text reports where the dolphin and camera are and whether the dolphin is in water or air. It never says which costume the dolphin has on. That makes bug reports and screenshots ambiguous when costume-specific visuals or behaviour are involved. The line should name the active costume.

Right now the string builder appends a "[view]" line only when both `dolphin` and `Camera.main` are present. It formats with the invariant culture and writes the dolphin's x and y to zero decimals. It then writes "in the water" or "in the air" depending on whether `dolphin.Buoyancy.submerged` is greater than zero, followed by the camera's x and y. Nothing on that line identifies the costume. The name is probably reachable as `dolphin.Spawner.CurrentCostume.CostumeName`. The simplest fix is to put it in parentheses right after "dolphin" and shift every later format index up by one. Keeping it inside the same `AppendFormat` call keeps the invariant-culture formatting, and the line stays a single line.

I still need to check that `Spawner` and `CurrentCostume` can never be null while the dolphin exists. The existing guard covers only `dolphin` and `Camera.main`. If a costume can be unset for a frame during spawning, this line would throw and the whole status text would be lost. In that case a fallback name would be better. A test should pin down the exact formatted string for a known costume and a known position, with indices {0}–{5} lining up with their arguments.